The MonitorIPTE configuration listings wrap radio-button states in a Boolean-to-Boolean conversion before testing them. This shows up in the potentiometric initial-reading type (initial position vs. resistive step) and in the protocol choice (DNP3.0 vs. MODBUS). The conversion does nothing and only adds noise to code that is already repetitive. I'd like these checks written plainly, across every form that builds these listings. Every listing must produce exactly the same text as it does today.

The code fills a DataTable with one row per setting. The initial-reading row (PrIM here) picks its text by testing `rdbTipoLeituraPInicial.Checked` and then `rdbTipoLeituraPResistivo.Checked`. Both tests go through `Convert.ToBoolean`. The PrOt row works the same way: it wraps `rdbProtocoloDNP.Checked` in that call before the ternary chooses "DNP3.0" or "MODBUS". `Checked` on a radio button is already a plain bool, so the conversion simply returns its input. It is redundant, not a bug, but it makes readers wonder whether the value could be something other than a bool. I'll remove the wrapper and test the property directly.

I won't restructure the if/if pairs into an if/else. That would change which text wins if both buttons were somehow checked. It would also change what sTemp holds when neither is checked, since sTemp keeps its earlier value in that case. Keeping two independent ifs preserves the current precedence and fallback exactly. The same pattern repeats in the other listing builders: the D0/D1 code tables, the descriptive-text tables and the English-label tables. Each of those gets the same edit, and I should search the project for any remaining `Convert.ToBoolean(...Checked)` uses. A test should pin down that each listing yields identical rows for these combinations: each radio button checked alone, neither checked, and DNP checked or not (MODBUS being the fallback).